In the FaceAssistAWB charts, a selection with no trigger points throws while the chart axes are being set up, so the chart never draws. An empty selection should instead show an empty chart with its axes at zero, and not crash.

Right now the chart code sets XMin to 0 and computes XMax as xValues.Max() * 1.1, then sets YMin to 0 and computes YMax as yValues.Max() * 1.1. LINQ's Max throws on an empty sequence, so when the selection yields no trigger points, the code fails before AddPoints or Zoom100 ever run. The existing comment already says as much. I could wrap this in an early return or a Count check. But calling DefaultIfEmpty() before Max() is the smallest change that keeps the flow the same: with no points, the maximum becomes 0 and both axis maxima become 0.

A zero-width range is already a known case, since the comment notes that a largest y of 0 does this. I'm accepting it here rather than inventing a padding value. The rendering library probably copes with it, but I still need to check that. The sibling chart built from x and y has the same Max pattern, so it needs the same fix, and its comment should be updated too. A test should pin down two things: an empty input gives XMax and YMax of 0 with no exception, and a largest x of 50 still gives 55.